Importing a single, unzipped module file with the module suffix fails today: import only accepts zip archives. Also, when a synced module gets renamed to avoid a name clash, the new name is lost after the config is reloaded. Both should work.

The import path calls ZipOpreration.DecompressFile on the given file to unpack it into LibCommon.TempFolder. On failure it bumps numErr and returns false, so a bare module file always counts as an error. I plan to check whether Path.GetExtension(filePath) equals _suffix. If it does, I copy the file into TempFolder under its own file name and overwrite any leftover. Anything else still goes through decompression. That keeps the rest of the flow the same, since it reads from the temp folder either way. A test should import a lone Single.module2 file and expect name "Single", zero errors and one success.

In the rename loop, when GetFullFileName(tmp) does not exist yet, I set only libInfo.ModuleName. The fileInfo.Name it belongs to keeps the old name, so the saved config probably points at the clashing name. I will assign tmp to both. To check it, the test clears MFileInfo.LibList, calls LoadFileConfig, and should again see Generic, Generic_1 and P10.